Several scripts carry compiler warnings and redundant code, such as locals that are assigned but never read and a comparison that repeats the same check twice. The warnings should go away and the code should read cleanly, with no change in game behaviour.

In FlippingSystem.Start, two FloatingSystem.FloatingDetector instances are stored in locals, detArea and detGround, that nothing reads. FloatingSystem notes that each detector registers itself on its triggers, so the objects do not need to be held. Keeping the constructor calls and dropping the locals clears the unused-variable warnings and keeps the registration. FloatingSystem gets the same cleanup, and a few other scripts get similar small simplifications.

The lookup loop runs to triggersGround.Length and tests triggersArea[i] == c twice, joined with ||. Removing the repeated operand leaves the condition as it is now. It is unclear whether the second check was meant to test triggersGround[i]. I keep the current behaviour, and that question still needs a look on its own. The loop bound is fine only while triggersArea and triggersGround have the same length, as the Start comment requires. A check should confirm that detectors still fire on both trigger sets and that the area trigger lookup returns the same index as before.